The test helper that catches and closes modal windows can only record and close them. The new sales-by-date-range report forms open lookup dialogs where a row has to be picked before closing. Tests need a way to act on each modal window before it is closed, so those flows can be exercised.

Today ConVentanas runs an action with a timer ticking every 50 ms. For each modal form it finds, it builds a Ventana record. It pulls the report from the private _CrystalReportViewer1 field when that exists, adds the record to the list, and then closes the form. That works for report windows and message boxes. A lookup dialog, though, would close with nothing chosen, so the calling form never gets a selection. I could write a separate helper just for lookups, but that would repeat the timer and recording logic. Instead I'm adding an optional Action(Of Form) argument that is called on the form after it is recorded and before Close, so existing callers stay unchanged.

The callback runs on every modal window the action opens, not only the lookup. So a caller has to check the form's type if a message box can also appear. The callback must not close the form itself, since Close follows right after. Tests should check that a lookup row picked inside the callback reaches the calling form's filter. The new date-range group forms probably need that check.